The admin pages for the product table (list, edit, save, delete) read and write table.csv as ASCII. Any non-ASCII character, such as "å" in "Tråg" or "Låda", turns into '?' on display. The next save or delete then writes that corruption back. Product names in languages like Swedish need to survive a round trip intact.

The delete page reads every line of App_Data/table.csv with Encoding.ASCII. It removes the line at rowId + 1 to skip the header, then writes the rest back with Encoding.ASCII. Any row that holds a non-ASCII character therefore comes back as '?', even though the user never touched that row. The list, edit and save pages use the same ASCII calls, so switching only one of them would still corrupt data. Every reader and writer of the table has to move to UTF-8 together.

For writing I'll use new UTF8Encoding() rather than Encoding.UTF8. That constructor emits no byte-order mark. A BOM would not end up glued to the first header field, because File.ReadAllLines on the other pages detects and skips it. For reading, Encoding.UTF8 is fine. A test should append a row like "Låda" before the row being deleted, then delete the other row and assert the "Låda" line survives unchanged.